Some comments in the migrations code still name internal planning labels, such as "v3.7" after "cero hardcodeo", and elsewhere "Fase", "Prompt", "Hito" and "vol.5 §". These labels mean nothing to someone who reads the code later. They add noise and suggest a project history the code does not explain. Comments should describe only what each migration does.

In this file, three comments attach "v3.7" to the phrase "cero hardcodeo". Two are the doc summaries for the v3.87 Production menu and the v3.89 Payroll menu. The third is the inline note before the catalogued-menu step, the one guarded by `TablaExisteMig` for `VistasPersonalizadas` and `MaestroComandas`. That reference points to a guideline version that nobody reading the code can look up. The clean-up also covers other migration files, which drop the "Fase", "Prompt", "Hito" and "vol.5 §" tags in the same way. I am keeping this file in step with them.

I only drop the ", v3.7" suffix and keep "cero hardcodeo". That phrase still says why the menu entries are seeded into `VistasPersonalizadas` rather than fixed in code. The v3.87 and v3.89 prefixes stay, because they name the migrations themselves, not planning labels. No executable code or SQL changes, so migration behaviour and idempotency stay the same. There is nothing to test beyond a build. I should probably search the rest of the file for any remaining "v3.7" tags, so the wording matches across files.